The detector plugins each name the same shared parameters differently. The same exposure time, region of interest, colour mode and frame count appear under different enum names in each driver, and the detector type values don't line up either. This Syvator detector still uses the old upper-case names such as DET_EXPOSURE_TIME, REGION_OF_INTEREST and CCD_FRAME. Those names no longer match the consolidated parameter and detector-type naming the rest of the detector code is moving to. The Syvator driver should register, set and report the same logical parameters under the unified names, so it keeps building and its values can be read consistently by host code.

Right now this detector's constructor registers four parameters. They are an exposure time in milliseconds with a default of 0.0, an empty region-of-interest list, a colour mode defaulting to RGB, and a frame count of 1. Their keys are the eParameters members DET_EXPOSURE_TIME, REGION_OF_INTEREST, DET_COLOR_MODE and DET_SET_NUMBER_OF_FRAMES. The same keys are used in acquisition setup. There the driver writes a full-sensor ROI, swapping width and height when RotateImageLeft or RotateImageRight is set, and picks RGB or Grayscale from pixelSize. It also stores the exposure time. The acquire paths write the colour mode again: BGR for the bitmap path, and Grayscale or RGB when the frame is built. The DetectorType property returns eDetectorType.CCD_FRAME, and so does enumeration when it fills in det.DetectorType.

The trouble is that the shared eParameters and eDetectorType enums are being unified across all detector plugins. Other drivers used their own names for the same values: ExposureTime, Regions, ColorMode and NoOfFrames in one, Exposure_Time_in_Milliseconds and RegionOfInterests in the Andor one. They are all moving to one vocabulary, with ExposureTimeMilliseconds, ExposureRegionOfInterests, DataColorMode and ExposureNoOfFrames. Once those enums are renamed, this file's old identifiers will probably stop compiling. Even where they still resolve, they would split one logical parameter across two keys.

The fix is to rename each usage to its unified counterpart and leave the behaviour alone. DET_EXPOSURE_TIME becomes ExposureTimeMilliseconds. REGION_OF_INTEREST becomes ExposureRegionOfInterests. DET_COLOR_MODE becomes DataColorMode, DET_SET_NUMBER_OF_FRAMES becomes ExposureNoOfFrames, and CCD_FRAME becomes CCD_Imaging. I could keep the old members as obsolete aliases in the enum instead. But aliases on an enum share numeric values and make switch statements and lookups by name ambiguous, and the other drivers are being renamed outright. Keeping this one aligned is cleaner. The display strings passed to AddParameter stay as they are, so anything keyed by description is unaffected.

Edge cases are mostly about not changing semantics by accident. The rotated-ROI branch must keep the swapped width and height. The colour-mode writes must keep their order: BGR in the bitmap path, and RGB or Grayscale chosen from the same conditions in the frame path. The default and stored types must stay as they are, a double for exposure and a List of RegionDefinition for ROI. CCD_Imaging has to mean the same kind of detector CCD_FRAME did for the host, an area or imaging camera. I should confirm that against the enum's consumers, since the Andor driver now compares against eAcquisitionMode.Imaging, which suggests "Imaging" is the chosen term.

Beyond this file, I still need to check the enum definitions themselves and the settings control. I also need to look at anything that serializes parameters by enum name, such as saved documents or settings files. If names were persisted, old files may need a mapping. Any other reference to the old member names anywhere in the solution has to be updated too, or the build fails.

A test should build the detector and assert that GetParameterValue under each new key returns the registered defaults. After a setup call with a known binning and pixelSize, it should check that ExposureRegionOfInterests holds a single full-sensor region, with dimensions swapped when rotation is on. It should also check that DataColorMode reflects the pixel size and that ExposureTimeMilliseconds equals the time passed. Finally, it should check that DetectorType reports CCD_Imaging.